Two bugs in BlockController's skin handling. After a skin is shown in map mode, the next non-map call can wrongly reuse that map-mode copy. And activating bonus ring segments turns on the inner circle's children instead of the bonus ring's, failing when the inner circle has fewer children.

In map mode the inner circle skin is not recorded in the cache. The existing comment says the next call will instantiate a fresh copy unless the index is 0. But `tempInnerCircleSkinIndex` keeps whatever value it had, so the next call probably sees a matching index and reuses `tempInnerCircleSkin`, which still carries map-mode transform settings. I'll set the cached index to -2 at that point so no real skin index can match. The next call then destroys this copy and builds a fresh one. The comment needs rewording to match. I should check how the index-0 case and the existing sentinel values are compared, so that -2 doesn't collide with any of them.

In the bonus circle loop, each enabled child `i` of `bonusCircle` then iterates `innerCircle.transform.GetChild(i)`. That turns on the wrong objects, and it throws when the inner circle has fewer children. It should iterate the bonus ring's own child. A test should cover two things. First, a map-mode call followed by a normal call yields a new instance. Second, a bonus ring with more children than the inner circle activates its own grandchildren without error.